A continuous media effect that is played on a body of the simulation currently forgets which body it was played on. The sim should offer a way to play an effect continuously on a body and then keep that target on the returned effect node, so callers can find it and end the effect later. A recycled node must not carry over the target of its previous user.

Today MultiMediaEffectNode keeps its Parameters, IsPlayingContinuously and Finished handlers, and its recycle path resets them: the parameters go back to their defaults, the continuous flag is cleared, and Finished is nulled so the next user does not get the old callbacks. Nothing records what the effect is attached to. I am adding SimRoot.PlayContinuousMediaEffect, which takes a (game object, fixture) pair. It parents the node to the object when that object is a scene node, and otherwise places it at the body's world point. That method needs a place on the node to store the pair.

I am adding a settable object? Target property rather than a typed field. The tuple is a value type and the node stays generic. The property is null when the effect was played some other way. It must also be cleared in the same reset block as IsPlayingContinuously and Finished, otherwise a pooled node keeps an old target alive and could be mistaken for belonging to it. A test should check that PlayContinuousMediaEffect stores the given target and that a node taken from the cache after recycling has a null Target.